The HTTP client base class builds its user-facing error messages from Vietnamese strings typed inline. This covers the 401, 403, 404, 400 and 500 error paths and the "no configuration for this system" failure (code 960). The same text appears more than once, and anyone who wants to reword or reuse a message has to hunt through this class. Read these messages from the project's shared HTTP message definitions instead, so there is one place to maintain them. The error codes and the meaning of each message should stay the same.

Right now each of the protected throw helpers first reads the response body through GetHttpMessageResponse and rethrows any uncaught error it finds. After that it throws a CaughtException with a fixed code and a literal Vietnamese string. ThrowUnauthorized uses "401", ThrowForbidden "403" and ThrowNotFound "404". ThrowCaughtError uses "400" and ThrowInternalServerError "500", and these last two already share identical text about a connection problem. Further down, the options lookup by name throws UncaughtException "960" with an interpolated message that includes the missing name, and it does this at construction time. The problem is simply that these strings live inline, duplicated, and out of reach of anything else that wants the same wording.

I'll import Melnoren.Http.Constants and point each throw at the matching HttpConstants message. I'm not adding new literals here. I still need to check that HttpConstants actually holds the entries I expect and that their text matches today's wording. Because 400 and 500 currently show the same sentence, I'll map both to MESSAGE_INTERNAL_SERVER_ERROR rather than invent a separate 400 message. That keeps the visible behaviour unchanged, even if the name reads oddly for the 400 path. I'm leaving the status codes as inline strings. Only the messages are the point here, and touching the codes would widen the change for no gain.

The 960 message needs the configuration name inside it, so an interpolated string no longer works. I'll use string.Format with MESSAGE_MISSING_CONFIG and name. The edge case is the format string itself. It has to contain a {0} placeholder, or the name silently drops out. Any stray braces in the text would make string.Format throw a FormatException instead of the intended UncaughtException. I need to confirm that constant carefully. If name is null, string.Format just renders it as empty, which matches how interpolation behaved.

Tests should cover each throw helper with an empty or unparseable body. They should assert the exception type, the code, and that the message equals the corresponding HttpConstants value. For 400 and 500, both messages should be the internal-server-error text. For the options lookup, an unknown name should produce UncaughtException with code "960" and a message that contains the requested name. That guards against the placeholder going missing.